The game configuration built here leaves video ads switched off with no ad zones, and lists no store products. Because of that, app startup never sets up the ads SDK or in-app billing, and those startup paths go unexercised. I want this configuration to turn video ads on with usable zones and to offer one purchasable product, so both paths run at startup.

Today `GlobalConfig` gets a bare `new VideoAdConstants()`, so the Unity Ads zone names are empty. There is no `FeatureFlagDatabase`, and there are no in-app purchase SKU or chest databases. So this config skips both. I'll keep the object-initializer style already used for `StartingVehicle_id`. I'll fill in the rewarded and interstitial zone names, enable the video-ads feature flag, and add one small gem SKU with a `googlePlaySku`, a nominal price, and a chest template that ties the SKU to a chest.

Several things still need checking elsewhere. The flag id must be exactly the one the ads code looks up. The chest id the new chest template points at must exist in the chest data, or it will probably fail to resolve. Setting only the Google Play SKU only helps if Google Play is the platform this runs as, so I should confirm that too. A test should pin down that startup reaches ads setup with these zone names and that billing initialisation runs with the one SKU.